The double-reward path in PopupAchievement builds its PopupDoubleReward callback as a separate local delegate and only then passes it in. That adds noise without adding clarity. The callback should be written where the data is filled in, and the behaviour must stay exactly the same.

Today, when an ornament award can be doubled by watching an ad, the method stores a System.Action<bool> in a local named callback. The lambda calls OrnamentManager.ReceiveOrnament(award, 1) only when flag is true. The local is then assigned to the callback field of PopupDoubleReward.Data. It is used nowhere else. This cleanup matches others in the same pass, such as dropping redundant new System.Action wrappers, needless casts and single-use temporaries.

I'll move the lambda into the object initializer as the value of callback. Because the field's type already gives the lambda its type, the explicit System.Action<bool> declaration isn't needed. The lambda still captures award the same way, and it still acts only on a true flag. adIndex, sharePicture, shareDlogParam and the ornamentData lookup stay as they are. Nothing else changes. A check should confirm that a true flag grants exactly one more ornament and a false flag grants none.